When aids are paired, or restored when the app starts, the remote control's program bar and list do not show the aids' programs from the start. The programs should be read before the aids become the app's hearing system, so they are available as soon as the aids are.

ReadProgramsAsync always reads from _hearingSystemProvider.BleHearingSystem and takes its master side and program extension from there. In DraladexPairingService and HearingSystemInitializationService, BleHearingSystem is assigned only at the end. I want the programs read before that assignment, and at that point the provider does not yet hold the new aids. It may hold nothing, or the old aids. So the facade needs to read from a hearing system the caller passes in. I add an optional IHearingSystem parameter that falls back to the provider when it is null. Existing callers keep working. An alternative is to assign BleHearingSystem first and then read, but that would expose the aids before their programs are known.

The interface signature and its doc comment change the same way. Both services take IProgramFacade as a new constructor argument, so their DI registration probably needs a look for ordering or cycles. A test should show that the passed system is read, not the provider's, and that a null argument still uses the provider.